The local list in Languages.Create is named languagesPerLocalization. That name suggests the results are grouped or keyed by localization, but the method just returns one entry per input row, in order. Readers may assume deduplication that never happens. The name should describe what the variable really holds.

Languages.Create walks passedData and adds one Languages object per JsonData row to a plain List. Each object carries the raw data plus localization and localization_key, and either field becomes an empty string when its key is missing. Nothing merges or indexes anything, yet the name languagesPerLocalization reads like a map keyed by localization. The trailing comment already warns callers to treat empty strings as absent, and a misleading name makes that kind of misreading more likely. The other DAO Create methods (Route, Config, Task, Reward and the rest) have the same "XPerY" pattern, so I am renaming them all to a plain list for consistency.

I am not turning it into a dictionary, because callers depend on the list shape and on keeping duplicates. This is only a rename. Behaviour, ordering and the defaults stay the same, so any existing tests on the returned entries should keep passing without edits. If a test is worth adding, it should check that duplicate localization rows survive as separate entries.